Several files in the battle module and UI panels cast values back to the type they already have. Examples are wrapping a Transform lookup result in (Transform), applying "as T" after GetComponent<T>(), and casting typed list or array elements. These casts add noise, trigger IDE warnings and hide the real types from readers. The code should read cleanly and behave exactly as before.

In this file the battle code looks up children with transform.Find. That returns a Transform already, yet shadowTransform and nameTransform are cast to (Transform) again before .gameObject, GetComponent<TextMesh>() and .name are used. The casts do nothing at runtime, so dropping them changes no behaviour. The null checks stay exactly as they are: the implicit bool test on shadowTransform, the early return when nameTransform is missing, and the !textMesh check with its LogError message. The same pattern shows up in the related edits. There are "as BasePanel" and "as DailyRechargePanel" after generic GetComponent<T>() calls, a (CfgVipVo) cast on a variable already declared as CfgVipVo, a (CacheItem) cast on item[0], and (GameObject) casts on basePanel.view and btns elements.

In those other files I'm relying on the declared types matching. The CacheItem and GameObject casts are only redundant if item really holds CacheItem and view and btns really hold GameObject. That still needs a check before I remove them. If any of them is a base type, the cast is needed and must stay. I'll leave the reflective GetComponent(typeof(UIGrid)) and GetComponent("UILabel") casts alone, because those return Component and genuinely need them. A compile is the real test here. In-game, the hero shadow should still hide and the name TextMesh should still resolve.